The main window has stopped compiling. The focus-range setup writes to fields whose names no longer match their declarations, and the battery indicator's periodic updates and the control panel's resolution-change requests are not hooked up to the window. This leaves battery status and resolution switching without effect. Restore a working build with both behaviours wired in.

In the camera focus initialisation, the code reads the Focus property's Min, Max and Step into focusMin, focusMax and focusStep. The rest of the focus code seems to use snake_case, such as focus_current and focus_set_auto, so the fields are probably declared as focus_min, focus_max and focus_step, and the camelCase assignments fail. I will make those three assignments use the snake_case names rather than rename the declarations, because that keeps the change small and matches the surrounding style. It is odd that focus_current is then set from FOCUS_MIN rather than from the value just read. I need to check whether FOCUS_MIN is meant to track focus_min.

In the constructor, I subscribe battery.Tick to BatteryTick and controlPanel.ResolutionChange to ResolutionChange right after InitializeComponent. That is the earliest point where those controls exist, so subscribing there avoids a null reference. I still need to confirm that both handler methods exist and match the event delegate signatures. I also need to make sure nothing else subscribes them a second time, for example in XAML, because each event would then be handled twice. A test should check that the window builds, that a battery tick reaches BatteryTick, and that a resolution change from the panel reaches the window's handler.